After an arena ladder fight ends, the client reports the result to the server, and the test stops at that point. Nobody checks what the player sees afterwards. The test should confirm several things. The group row's ladder score changes by the win or loss amount. The win or lose result panel appears. The combat data shows the same score. Tapping the panel returns to the ladder screen, which then displays the new score.

Right now the level-mode test starts the arena fight from EditRoleQueue's StartBtn and waits for the level state. It then waits for exactly one CP_ARENA_RESULT to reach the server and for me.Ladder.total to reach 1. Nothing after that report is checked. That leaves the score update, the result panel and the return to the ladder untested. A bug in any of them, such as the score never applied, the panel never shown, or the ladder showing a stale score, would pass.

The fight runs on its own, so I can't pick the outcome. I'll read the result field from the ArenaResult_Request that was sent and branch on it. A result of 1 means won and should give +10; anything else should give -10 on me.Ladder.score and on DataCenter's m_CombatData.ChallangScore. A win shows ChallengeWinPanel, which the test taps directly. A loss shows ChallengeLosePanel, and its BackBtn goes through TapLive. Probably the lose button is a live UI button, while the win panel itself is the tap target. Finally, ChallengePanel's Info/Score label must show me.Ladder.score. The frame limits (600 and 1200) give the panels time to animate in. The server fake and the game code may also need changes so that all of this actually happens.